When the diagnostic install location is read from the registry, the base key and the subkey that get opened are never closed. This leaks registry handles every time the lookup runs. Both keys should be released after the lookup, whether it succeeds or falls back.

QueryForDiagnosticInstallLocation opens the 64-bit LocalMachine base key through registryService.OpenBaseKey, then opens RegistryLocation under it with OpenSubKey, and reads KeyName. It returns the value, or an empty string when the value is null or empty. If an exception is raised it logs and falls back to the ProgramFilesX86 folder. Neither IRegistryKey is ever closed, on either path, so each call leaves handles open.

I'll declare both keys as null before the try and assign them inside it, so a finally block can reach them. There I close subKey first and then registryKey, using null-conditional calls. That way a failure in OpenBaseKey or OpenSubKey, or a null subkey result, won't throw a second exception from cleanup. A using block would be tidier, but it only works if IRegistryKey is IDisposable, which I'd still need to check, and Close is already on the interface. Tests should mock registryService and verify that Close is called on both keys on the success path and on the exception path. They should also verify that no Close is attempted when OpenBaseKey itself throws.